In the settings window (frmUstawienia), the layout-tracking fields can be used before they are ready. The karta arrays that hold each control's design position, size and font start out as Nothing. The blokuj flag starts out False. So any resize or scaling code that runs early can fail or act on missing data. The window should stay unscaled until its design layout has been recorded, and the storage for the 135 control slots should always exist. The same should hold in the sibling forms.

Today blokuj is a plain Boolean, so it starts False. The kartaL, kartaW, kartaT, kartaH and kartaF arrays are declared without bounds, so they stay Nothing until something assigns them. The doc comment says controls map to slots up to 134. If a resize or layout handler runs before wczytajUstawLocal has filled those arrays, it probably indexes a null array or scales from zeros. The guard that should stop this is open by default, which is the wrong way round. I'll start blokuj as True, with a comment saying it stays True until wczytajUstawLocal stores the layout. I'll also give each array fixed bounds 0 to 134 so the storage exists from construction.

I won't add null checks in every handler. Declaring the arrays sized is simpler, and it matches the slot numbering the comment already documents. I still need to check that wczytajUstawLocal clears blokuj once it finishes and doesn't ReDim to a different size. frmProjekt (slots 0 to 172) and frmKalendarz (0 to 6) get the same treatment. A test should open the form, trigger a resize before loading, and confirm there's no exception and no control moves.